Copying a property value from one document onto others is out of step with the current data type names. Its type switch still uses the old DataTypeEnum members (Boolean, DateTime, Int32, ClobString, String), which no longer line up with the types the property editors are built for. Each property type should copy through its own editor's value again, including drop-down (categorical) properties and empty dates.

The copy routine switches on ctl.Type.GetDataType() and casts the control to a specific class for each case. The comment above the switch warns that the cast throws unless the control matches the data type. The control factory now builds controls from Date, Categorical, MultilineText, Url, Bool, Integer and Decimal. So this switch has to use those same names, or it won't match the factory. I map Boolean to Bool, DateTime to Date, Int32 to Integer and ClobString to MultilineText. The old String case casts to CtlDocumentPropertyDropDown, and the factory creates that control for Categorical, so the case becomes Categorical and not Text. Text and Url still need a look to see how the rest of the switch handles them. The Decimal case stays as it is, and so does the date branch that checks HasDate.

A test should pin one thing: for each data type the factory handles, copying from the editor control writes the right value to every target document without a cast exception. For dates, a blank date with HasDate false must copy as empty, not as a real Date value.